The user-assignment screen's search helper and its local result list carry names about "hadiths", which have nothing to do with filtering users. This misleads anyone reading or maintaining the task-assign code. The helper and its result list should be named for what they actually do, searching the user list by name. Search behaviour should stay exactly as it is.

The search handler calls FindInsideHadithsList(e.NewText), which starts from list_user. When text is non-empty, it collects items whose _nm, lowercased, contains the lowercased text into a local called hadithTemp and returns that. Otherwise it probably falls through and returns searchedList, which is list_user itself. The names are unclear: "Hadiths" and "hadithTemp" say nothing about users. I'm renaming the method to FindInsideList and the local to foundList. A heavier refactor, such as pulling the filter into a shared helper or tidying the empty catch blocks, would widen the change beyond a naming fix, so I'm leaving those alone.

Besides the call site, the explanatory comment in the handler names the old method and has to be updated to match. Because the method is private, no code outside this class should depend on the old name, though a project-wide search is a cheap check. The comment's point still holds after the rename: the null check on list_user_current does not guard the later Count calls, since the method can return a null list_user. Behaviour should not change. A test should confirm that a case-insensitive substring match still returns the same users, and that empty text still yields the full list_user.